The custom profile attribute code in this module no longer lines up with the rest of the solution. The shared profile attribute enumeration is being consolidated, so each custom field from 1 to 30 has one name everywhere. Other modules are moving to those names, but this module still uses its own spelling of the thirty custom members. It needs to use the consolidated names so the solution builds against the shared enumeration. The "customN" keys and the data type each field reports must not change.

This module touches the custom profile attributes in two places. The first is a switch that takes an attribute ID and returns its field type. Custom 17 through 20 return WCustomAttributeFieldType.Long, 21 through 24 return DateTime, and 25 through 28 return Bool. Everything else falls through to String, which matches the comment that fields 1 to 16 and 29 to 30 are text. The second is a method that builds a dictionary from the string keys "custom1" to "custom30" to the matching WSProfileAttributeID members. Both refer to the members by their WSPROFILE_CUSTOMn names.

The problem is naming. WSProfileAttributeID is shared, and the other modules each reach the same fields by a different name. One uses custom1, another IMWKSPACE_ATTR_USER1, another wsCUST1. All of them are converging on imProfileCustomN, with related members such as imProfileCustom1Description and imProfileName alongside. Once the shared enum carries only the consolidated names, the WSPROFILE_CUSTOMn references here stop compiling. So the work is to repoint every reference in this module to imProfileCustom1 through imProfileCustom30.

I'm doing it as a straight one-to-one rename. The dictionary already maps string keys to members, so building the member names at runtime, for example by parsing "imProfileCustom" plus a number, looks tempting. That would trade compile-time checking for a runtime failure if a name were ever wrong. Casting integers is no better, because it hides which field is meant. Explicit member names keep the compiler as the check that each of the thirty names exists. The string keys stay exactly as they are, because they are probably what callers or stored settings use to look up fields. Changing them would break things outside the enum rename.

The main risk in a mechanical rename is an off-by-one slip, where a key or case label gets paired with the neighbouring number. In the switch, that would quietly move a field between Long, DateTime and Bool, and the compiler would not notice. So I'll check that the groups stay 17–20, 21–24 and 25–28, and that the default still returns String. In the dictionary, a repeated member name would compile fine but attach the same attribute to two keys. A repeated key would compile too, then throw when the dictionary is built. The existing comment about which fields are text should stay, since the behaviour it describes is unchanged.

Beyond this file, I need to search the whole solution for any remaining WSPROFILE_CUSTOM references and fix them the same way. The other modules are being moved to the consolidated names alongside this one. Some of those files carry adjacent edits too, such as folder rights now comparing against WSAccessRights.read_write and search fields using WCustomAttributType.WD_CUSTOM1 and WD_CUSTOM2. Those belong to their own modules, not this one. I should still confirm the solution builds as a whole, not just this project.

A test should pin the mapping down completely. For every n from 1 to 30, the dictionary should map "customN" to imProfileCustomN, and it should contain exactly 30 entries. For the type function, each ID from 17 to 20 should give Long, 21 to 24 DateTime, and 25 to 28 Bool. Every other custom ID, from 1 to 16 and 29 to 30, should give String. Checking every value rather than a sample is what catches a misnumbered rename.